In DocumentManager, every method that takes a Part names that parameter `rc`. The name is unclear and does not say what the argument is. Anyone reading or changing these methods has to look up what `rc` means. I'd like the parameter to carry a name that matches its type, and to be named the same way in AddToDocument, Replace, AddCore, ResolveAttributes, Delete and ModifyAttributes. This is a readability cleanup only. Adding, replacing, deleting and modifying attributes of document objects must behave exactly as before.

DocumentManager keeps a dictionary, `_docIds`, that maps a Part to the Guid of the Rhino document object created for it. The public methods AddToDocument, Replace, Delete and ModifyAttributes, and the private helpers AddCore and ResolveAttributes, all take that Part as a parameter named `rc`. Inside them, `rc` is used as the dictionary key and is also read for its Geometry, Transform and Attributes. Its type name is used for log messages and as the default object name.

The problem is only the name. `rc` does not say what it stands for, and the doc comments around it speak of "the component". A reader has to look at the signature to learn that it is a Part. I want the identifier to match the type, so `part` is the obvious choice.

I considered two alternatives. I could rename only the public signatures, or pick something longer like `targetPart`. Renaming only part of the class would leave two names for the same thing across methods that pass it straight to each other: AddToDocument calls AddCore, Replace calls AddToDocument, and AddCore and ModifyAttributes both call ResolveAttributes. Keeping one name through that chain makes the flow easier to follow. A longer name adds nothing here, because there is only ever one Part in scope. I also leave the "component" wording in the doc comments and the ManagedObjectKey constant untouched, to keep this a pure rename.

Since this is a parameter rename, the risks are small but worth checking. In C# the parameter name is part of the public surface only for callers using named arguments, as in `rc: something`. I need to search the project for such call sites before renaming the public methods. The rename must not shadow or collide with any field or local called `part`. Looking at the members I'm editing, only `_docIds`, `_log` and ManagedObjectKey are in scope, so no collision arises. Each use has to be replaced consistently: the TryGetValue, Remove and indexer uses of `_docIds`, the null-conditional reads of Geometry, Transform and Attributes, and the `GetType().Name` calls in the log message and the default-name fallback. If one is missed, the build will fail rather than behave differently, because `rc` will no longer exist.

Nothing else should need to change, as long as the named-argument search comes up empty. The logic stays the same. The Guid.Empty checks still gate storing and deleting entries. The transform is still applied only when it has a value, is valid and is not Identity. The name still falls back to the type name when the attributes carry none.

Tests should show that behaviour is unchanged rather than probe the rename itself. Existing tests around DocumentManager, if there are any, should pass without edits. The cases worth covering are:
- AddToDocument records an id only when geometry is present.
- Replace deletes the old object before adding the new one.
- Delete clears the mapping.
- ModifyAttributes does nothing for an unknown Part.

A successful compile is the main signal that every reference was updated.